The query-plan value types still use the old Sila prefix: filters, date ranges, sorts, ambiguities, entity references and resolution results. We are moving these to the Velrato naming, so code that builds or reads a plan must use VelratoPlanFilter, VelratoPlanDateRange, VelratoPlanSort, VelratoPlanAmbiguity, VelratoEntityRef and VelratoResolutionResult. The plan container and the entities holder keep their current names for now. Nothing else may change: the same JSON shape, the same defaults, and the same resolution and enrichment behaviour. The goal is one consistent vocabulary without breaking anything that consumes plans.

SilaQueryPlan holds a set of typed fields. Filters is a list of SilaPlanFilter, DateRange is a SilaPlanDateRange, Sort is a list of SilaPlanSort, and Ambiguities is a list of SilaPlanAmbiguity. Each has a JsonProperty-tagged property, and the constructor sets each one to an empty instance. SilaPlanEntities holds seven SilaEntityRef slots: customer, item, invoice, account, store, cost_center and barcode. Each slot is built with its type string in New, and again by EnsureDefaults when it is Nothing. GetRef maps a trimmed, lower-cased type name to the live instance. The goal is to rename the element types and leave the behaviour untouched.

I will do a straight rename of the value types and not add compatibility shims. Subclassing the old names would not help, because List(Of SilaPlanFilter) and List(Of VelratoPlanFilter) are unrelated types, so callers that assign lists would still break. Type aliases through Imports would hide the old names in each file, but then two vocabularies would live side by side, which is the opposite of the goal. SilaQueryPlan and SilaPlanEntities keep their names in this step. I am only changing the types they contain, which keeps the scope small. Renaming the containers can come later.

Inside this file the work is mechanical but spread out. It covers the private fields, the property types and setter parameter types, the constructor, the return type of GetRef, and every New VelratoEntityRef(...) call in both New and EnsureDefaults. The type strings passed to those constructors stay exactly as they are, "cost_center" included. GetRef's Select Case keys depend on them, and so do the resolver's switch on normalized entity type. The doc comments about Limit, Confidence, and GetRef returning the live instance stay true as written.

Serialization is the main edge case. The JsonProperty names ("filters", "date_range", "sort", "ambiguities", "customer" and so on) do not change. So plans that the model returns and any plans that are already stored should deserialize the same way. This assumes the type names are never written into the JSON. If a serializer setting somewhere uses TypeNameHandling, stored payloads would carry the old names, and that setting still needs a look. ClonePlan probably goes through the same serializer or copies fields. Either way its body needs a check for references to the old type names.

Other code has to move with this. The semantic parser's normalization and statement fallback build filters, date ranges, sorts and ambiguities, and TryDetectStatementCurrencyFilter's ByRef parameter carries a filter. SilaResolverEngine.Resolve returns the resolution result, and ResolveCostCenter and ResolveBarcodeThenItem take it. The business rule enricher's EnsureFilter and ClearEntityIfUnresolved use the filter and entity ref types. SilaDateRangeResolver.Resolve now has to accept and return the renamed date range type. Its signature, and the definitions of the renamed classes themselves, still need checking. So does SilaSqlFilterBuilder, which reads filters, and any tests. The compiler will flag anything I miss, which makes this fairly low risk.

For tests, first I want a JSON round trip. A plan with a filter, a date range, a sort, an ambiguity and a resolved entity should serialize to the same keys as before and deserialize back into the renamed types with values intact. I also want to pin the defaults. A new plan has empty lists and a non-null date range, every entity slot is populated with its type string, and EnsureDefaults refills a slot set to Nothing. Finally, GetRef should return the same instance as the property, so a change made through it shows up on the plan.